The doc comments on the watch steps still describe packing packages onto a page and sending them: Quiet mentions an unasked-for stretch, and Changed and Finished speak of sending. This tool unpacks packages, so the comments mislead anyone reading the watch results. They should describe unpacking.

The WatchStep records Quiet, Changed and Finished carry only plain counts, so the behaviour needs no change. Their summaries and param docs, though, describe another flow. Quiet talks about "the stretch the page did not ask about". Changed calls Pending "still to be sent". Finished says the order is used up because packages were sent or ran out. None of that fits a watch over an unpack queue. I rewrite each comment to match what the counts mean here. Pending is what still sits in the game's queue, and Consumed is units opened so far. Finished comes when the queue has stayed empty long enough. Its Started is units started, and Consumed may be fewer because some unpacks might not open. Quiet also covers the case where the watch is already finished.

I keep the record names and parameter names as they are, because callers use them. Renaming them would ripple through the code for no gain. The same wording cleanup has been made in PackageStock and PackageRules, which no longer mention pages. There is nothing to test since only comments change. I should still check that the code producing Finished really waits for an empty queue, so the new wording is true.